Updating a spot rate does not run cleanly. The routine that writes a new rate to RatesSpotRates, then updates the left-rate price and the bid/ask row, builds its SQL parameters in one list that is reused from statement to statement. Parameters left over from earlier statements travel along with later ones, including a parameter object that already belongs to another command. The rate update, the Mid_Price1 update and the bid/ask insert or update should each run with exactly the parameters their SQL references, so that a spot rate change is saved and propagated dependably.

The UPDATE on RatesSpotRates filters on @CurrencyPairMnemonic, but it executes with whatever the shared parameters list holds at that point. Nothing rebuilds the list just before that statement, so the update depends on earlier code having left the right parameter in it, and probably some others as well. The left-rate update then appends @CcyPair to that same list rather than starting a new one. So the statement on oConn1 gets the mnemonic parameter, which already belongs to the earlier command on oConn, plus anything else left over. The RatesSpotBidAsk existence check does build a fresh list. However, nothing clears the list afterwards, so the insert/update branch that follows probably starts with the check's parameter still inside it.

The cause is one list reused across commands. With ADO-style providers this either sends unreferenced parameters or fails outright, because a parameter object cannot sit in two commands' collections. The same fault has been fixed in other services: CrossDef lookups that reused InSqlParams, and the AssetDef lookup that passed leftover slots. The rule there is that each command gets its own parameters. I follow it here.

I could clear and re-add items on the existing list, but assigning a new list literally at each point matches the style nearby and makes each statement's inputs obvious. So I build a fresh list holding only @CurrencyPairMnemonic right before the RatesSpotRates update. The Mid_Price1 update gets a fresh list holding only @CcyPair, taken from strCcyPair[0]. After the bid/ask check I reset the list to empty, so the branch that follows adds only its own parameters. I still need to check that this branch really does add everything it references and did not rely on the leftover mnemonic. If it did, it would now fail on a missing parameter.

A test should update a spot rate for a pair that takes the left-rate path, and again for a pair whose bid/ask row is missing. In the SQL log it should check that each statement carries only the parameters it names, and that the call completes with a success result.